The supplier (proveedores) import reports its closing progress steps with the status `EEstatusProgreso.Ok`. The other synchronizations mark their last step as finished, and that is what the caller looks for to tell when a run is over. The supplier sync needs to report its end in the same way in every path: after processing suppliers, when none were found, when the connector fails the minimum-version check, and when the connector cannot be reached. That way its progress reporting behaves like the other imports.

At the end of the supplier import, every outcome adds a final `PasoProgreso` with `EEstatusProgreso.Ok` and then calls `Sincronizacion.Asignar`. This covers the processed-count summary, the "No se encontraron productos para importar" message, `Conexion.MensajeVersionMinima`, and the connector-failure message. Elsewhere the progress statuses are being narrowed to a smaller set. Intermediate steps move to `Progreso`, final steps move to `Terminado`, and the former `FinalizadoConError` becomes `Error`. `Ok` does not fit that scheme. A consumer that watches for the terminal status would probably never see this sync end.

I am changing all four closing steps in this method from `Ok` to `Terminado`. I am not adding a translation layer from `Ok` to the new status, because a single shared vocabulary is the point of the change. I am also keeping each branch's message text and the `LNBitacoras.RegistrarError` call as they are. The connector-failure branch is the one judgment call. Another sync now reports its equivalent connector problem as `Error`, and this one will still report `Terminado`. It is worth a separate look to decide whether this branch should match. The method's other statuses, and whether `Ok` stays in the enum at all, still need checking. If `Ok` goes away, any remaining uses will stop compiling.

A test should run the import through each branch. It should check that the last step added before `Sincronizacion.Asignar` carries `Terminado` for the processed, empty, version-minimum and connector-failure cases. For the connector-failure case, it should also check that the error is still logged with the same message.